When two devices share a vault and one is a version behind, its next change currently writes over the other device's manifest. A file filed on the other device then silently disappears from the vault's list. Other data can also vanish. If the server cannot be reached during a device-key unlock, the vault opens with an empty list, and the next change replaces the real one. If setup fails after the key is stored, the recovery code is lost, even though it is now the only way back in. None of these should lose data. Conflicts should be reported, and the user should be able to retry.

Today `PushAsync`, called from `CommitAsync` with `replaceOnConflict: true`, catches a `VaultConflictException`, takes the server's version from it, and puts the same sealed manifest again. The comment defends this as losing at most a rename. That reasoning breaks when the other device has added something. Suppose device two files `a.txt` and device one, one version behind, files `b.txt`. Device one's manifest has no `a.txt`, so the overwrite drops it. The existing test even asserts the overwrite: after device two renames the folder to "Old", device one's remove still lands, and device two sees "Leases".

The fix is to stop retrying. On conflict, the local manifest is replaced by the server's and the conflict is reported. The user's action then fails once and can be made again against the current list. I considered a merge, but the existing comment deliberately rules one out, and adopting the server state is the smallest step that loses nothing. One consequence falls on `FileAsync`, which judges success by whether `Manifest.Nodes.Count` grew. After adopting the other device's list the count can grow even though this file was never filed. So `FileAsync` has to return false whenever `Error` is set after `AddFileAsync`. The remove path surfaces the conflict as a thrown `VaultConflictException`. Presumably it propagates, because it is caught nowhere in between.

Two other paths can also leave the local list wrong or lose something. In the unlock that refreshes state from the server, a failure only sets `Error` while `_master` stays set. The vault then looks unlocked with whatever manifest it had, possibly empty, and a commit would replace the server's list with it. Clearing `_master` in that catch keeps the vault locked until the next unlock. The other path is in `StartOverAsync`: once the key wrap is stored, the new code is the only way in. A later failure, such as the manifest push finding no token, currently returns null and throws the code away. I'll record the grouped code right after the wrap is stored. A catch filtered on that value then returns the code while still setting `Error`.

Edge cases to keep in mind: after a conflict the local `_version` must match the adopted manifest, so the retry does not conflict again. The keychain write failing is already swallowed and stays that way. The unlock fix only matters if the refresh throws; a successful refresh with no manifest behaves as before.

Tests should pin down several things. The old test changes so that the first remove throws `VaultConflictException`, the second succeeds, and device two keeps "Old". A new test shows `FileAsync` returning false with `vault_error_conflict` and then true, ending with both `a.txt` and `b.txt`. Another test uses a token source that returns null from the third read onward, so the manifest push fails, and checks that the returned code still unlocks a second device. The last points `WELVELIO_API` at an unreachable address, checks that `UnlockAsync` leaves the vault locked, and checks that a later unlock restores `notes.txt`.